Re-running layout on rich text gives different results each time. Bold text blocks get a little wider on every pass. Images set to fill horizontally are sized with the scale factor applied a second time, so they don't match the line width. Layout should be repeatable: bold text should keep a fixed width, and fill-mode images should span exactly the line width while keeping their aspect ratio.

In both text block Size paths, bold text increments `_boldOff` instead of assigning it. The value persists on the block, so each relayout (a resize, a scale change) adds one more pixel to W and shifts the second bold draw pass further. The doc comment even describes this creeping behaviour. Resetting the field before each Size call would work, but the plain fix is to set `_boldOff = 1` when bold. The wrapping path already sets it to 0 when not bold. The width then depends only on the style, the scale and the text. I'll rewrite the comment to say the offset is set, not accumulated. I'm leaving the minimum-width calculation alone, even though it also multiplies by scale.

In the image block's fill mode, `linewidth` has probably already been scaled, yet W is `scale * linewidth` and H multiplies by scale again. At any scale other than 1, the image overflows or underfills the line. Fill mode should use W = linewidth and H = texture height × W / texture width, computed as a float to avoid integer truncation. The non-fill branch stays the same.

Tests should lay out the same bold block several times and assert W doesn't change. They should also check that a fill image at scale 2 has width equal to linewidth and height matching the texture's aspect ratio.